The ski measure loading code in the store wraps the measure collection in explicit casts to ICollection<SkiPairMeasureDTO> when assigning it to CurrentSki.SkiMeasures. The same kind of cast appears on the collection built during local and remote merging. These casts add noise and move type mismatches from compile time to run time. The code should assign these values directly, with no change in behaviour.

When the store loads measures for CurrentSki, it reads them from the local store as an IObservableCollection<SkiPairMeasureDTO>. It assigns them to SkiMeasures through a cast to ICollection<SkiPairMeasureDTO>, first for the cached copy and again on updatedSki after the server call. An interface-to-interface cast always compiles, so a wrong type would only show up at run time as an InvalidCastException. Dropping the cast lets the compiler check the assignment. That only works if SkiMeasures accepts this collection through an implicit conversion. Probably IObservableCollection<T> already extends ICollection<T>, but I still need to confirm that in its declaration.

The merge helper has a similar redundant cast. It casts the new SimpleObservableCollection<T> inside the createNewInstance conditional, but the other branch, localItems, should give the conditional its type without it. So I clean that up as well. Nothing else should change. The existing tests should still show the cached measures first, then the server copy once that call succeeds.